Calling a `_Text` helper such as Status_Text or StatusReason_Text on a proxy entity whose option set attribute has no value throws a null reference exception. These helpers should return null when the attribute is unset. Then callers can show labels for partially loaded or new records without guarding every call.

Right now Status_Text and StatusReason_Text pass Status_OptionSetValue.Value and StatusReason_OptionSetValue.Value straight to GetOptionSetText on the metadata. When the entity was retrieved without those columns, or the record is new, the backing OptionSetValue property is probably null, so reading .Value throws before the metadata is ever consulted. I'll check the value for null in each helper and return null, which matches how an absent attribute already reads. Changing GetOptionSetText itself wouldn't help, because the exception happens at the call site when .Value is read.

The same pattern appears across many proxy classes, including ComponentState_Text, SystemJobType_Text and ContentDisposition_Text, some of which call ExtensionMethods.GetOptionSetText statically. I'll apply the same guard everywhere so behaviour is consistent. Tests should check two things: an entity with the status attributes unset returns null without throwing, and a set value still returns its label.